The enemy AI update code for the hand bomber and several other units is hard to read. Its locals carry placeholder names like num, vector, vector2 and magnitude, which say nothing about what they hold. The attack-speed scale factor, the vector to the current target, the distance to it and the vector to the next path node all look alike, so the movement hysteresis and pathing logic take real effort to follow and review. I want these locals to carry meaningful names across the AI classes so the code reads clearly. Behaviour must stay exactly the same.

In UnitAI_HandBomber.OnAIUpdate_FoundEnemy, num holds (100 + GetBonusAttackSpeed()) / 100 and scales the attack timer. vector is the offset from this unit to CurrentTarget, and magnitude is its length. The hysteresis switch on currentMovementType compares that length against 1, 6, 4 and 5.5. vector2 is the offset to CurrentPathNode. Nothing is wrong in behaviour. The trouble is that a reader has to trace each assignment to learn which vector is which, and the same generic names recur across the sibling AIs: GolemCow, LibraryDrone, DuckMerchant, Hedgehog_Mercenary, Grenadier and probably others.

I'm renaming num to attackSpeedMultiplier, vector to toTarget, magnitude to distance, and vector2 to toPathNode. I'll use the same four names in every class so the shared pattern reads the same wherever it appears. Extracting a helper into UnitAI_NewBasic for the timer scaling or the path-following block is tempting, since the code repeats it almost verbatim. But that would change structure and call flow, and some variants differ: DuckMerchant casts to Vector2, LibraryDrone uses RaycastNonAlloc. A pure rename keeps the review trivial and the risk near zero, so I'll leave consolidation for later. I'm keeping Farther's Avatar.Move(-toTarget) as the negated target offset. The existing comments describing thresholds stay valid because no numbers change.

The one edge case is shadowing. I need to confirm that none of the new names collides with an existing field or local in each class or in UnitAI_NewBasic. A local called distance or toTarget would silently hide a member. The other affected files need the same mechanical treatment, with every use updated, including raycast arguments and tryAttackRange comparisons. No new tests are needed beyond the existing ones. If there is an AI movement test, it should still show the hand bomber switching modes at the same distance thresholds and attacking at the same scaled rate.